The fade-out overlay clears faster than its fadeSpeed says, and faster still while the player is moving the mouse or pressing keys. At fadeSpeed 0.1 it should take a steady 10 seconds to fade, whatever input arrives, so the timing looks the same for every player.

Today OnGUI adds fadeDir*fadeSpeed*Time.deltaTime to alpha every time it runs. Unity calls OnGUI several times per frame, once for layout, once for repaint, and again for each input event, while Time.deltaTime stays the same within that frame. So the step is applied more than once per frame, and input makes it worse. I will apply the step only when Event.current.type is Repaint, which happens once per frame. The Clamp01 call and the GUI.color work still run on every pass, so drawing does not change.

I could move the step into Update instead, but keeping it inside OnGUI with a repaint check changes less. The warning script has the same bug and needs the same fix so both overlays behave alike. A test should check that alpha drops by fadeSpeed*deltaTime once per frame, even on frames with extra input events, and that it settles at 0.